Curve-fit validation in the ICP-MS method editor checks a compound's CurveFit, CurveFitOrigin and CurveFitWeight strings against enum member names that no longer match the current enum definitions. Several enums across the data-analysis code were renamed, and this check must follow. It blocks quadratic fits and forced-origin fits under standard addition, blank-offset origin with quadratic, and 1/SD² weighting outside spectrum mode. If the names drift, those invalid method settings either fail to build or slip through unreported. The same rules should apply under the current names.

Right now the standard-addition branch compares compoundRow.CurveFit against IcpCurveFitType.Quadratic.ToString() and CurveFitOrigin against IcpCurveFitOrigin.Zero.ToString(). The other branch compares against Quadratic and IcpCurveFitOrigin.BlankOnly. It also checks IcpCurveFitWeighting.InverseSDSquared when mode is not AnalysisMode.Spectrum. The enums now name these members fitQuadratic, originForce, originBlankOffset and weightOneOverSDSquared, so the old references have to go. Because the comparison is done through ToString() against strings stored in the method row, the member name itself is the value being matched. That makes the identifier choice matter beyond compilation.

I am keeping the string-comparison approach rather than parsing the row values back into enums. The surrounding code and several of the other call sites being updated alongside it do the same thing: ReportTemplateXmlItems keys and RTRecognitionWindowUnits.Percent and Seconds. Switching to Enum.TryParse here would be a separate behavioural change. So I am only substituting the renamed members. The error messages, their columns and the MethodEditTaskMode stay exactly as they are. I should probably check that the strings persisted in existing method rows use the new names too. Otherwise older methods would silently skip these checks, and whether a migration exists still needs a look.

A test should build a compound row with each of the four offending values and confirm the matching message appears. Under StandardAddition, fitQuadratic should raise Msg_FitQuadraticWithStdAdd and originForce should raise Msg_OriginForceWithStdAdd. Under other calibration methods, fitQuadratic combined with originBlankOffset should raise Msg_OriginBlankWithQuadratic. The weightOneOverSDSquared value should raise Msg_WeightSDWithTimeresolved only when mode is not Spectrum, and stay silent in Spectrum mode.